Switching a lamp on or off should affect only its light. Right now the switch turns off the lamp's whole first child object, whatever that child is, so a lamp whose first child isn't the light loses parts of itself or stays lit.

In Awake, the switchable lamp stores `transform.GetChild(0).gameObject` as its light. `SwitchActiveState` then calls `SetActive(IsOn)` on that object and updates the emission colour on the `FurniturePiece` material at `emissionMaterialIndex`. This only works if the first child is exactly the light object. If the prefab's first child is a mesh, a collider or any other piece, switching hides that piece, and the real light is left alone. I want to find the actual `Light` with `GetComponentInChildren<Light>()` and toggle `enabled`. That avoids depending on child order, and it leaves every GameObject active.

Edge cases: `GetComponentInChildren` skips inactive children by default, so a lamp prefab that ships with its light object inactive would come back with null. It also returns null for a lamp with no `Light` at all. I should check the lamp prefabs and whatever `Start` does to set the initial state. A test should switch a lamp and assert that the `Light` component's `enabled` follows `IsOn`, that the emission colour changes, and that the lamp's child objects stay active.